The loop over loaded selections in the Selections code names its loop variable `aSelectionNmae`, a misspelling of "aSelectionName". It shows up in several dictionary lookups and makes the block harder to read and search. Please correct the spelling everywhere it appears in that loop, with no change in behaviour, so the code is easier to maintain.

For each document in `loadedDocumentDictionary`, the loop walks the keys of its `SelectionsDictionary` using the variable `aSelectionNmae`. That variable is used to check whether `newDocumentDictionary[activeDocumentName]` already holds the name with at least one entry, to read the first entry's `SelectionEntityType` into `previousEntityType`, to initialise `selectionName`, and to index `selectionList` in the inner foreach. The only problem is the transposed letters in the name. I rename it to `aSelectionName` at every use and leave the logic alone.

The new name must not clash with the `selectionName` local declared right after it. C# is case-sensitive and the leading "a" keeps the two apart, so the code still compiles. The variable is scoped to this foreach, so no other part of the file or project can refer to it, and nothing else needs updating. I do not need a new test. Any existing tests that load selections and merge them by entity type should pass unchanged, and a clean build confirms no use of the old name was missed.